The owner-draw list control's paint code, like the scrollbar and border painting elsewhere in the scrolling controls, calls every graphics operation through opaque single-letter overloads. Saving state, clipping, filling, drawing a rectangle and resetting the clip all look the same, so one cannot tell at a glance what a paint step does or whether the clip is undone. We want these calls to read as the drawing operations they are, such as save, restore, fill rectangle and draw rectangle, with rendering left unchanged, so the paint paths can be reviewed and maintained safely.

In this paint routine each drawing step except the item text goes through the graphics object under a name that says nothing. `E()` returns a `GraphicsState` before the owner-draw call. `A(itemBounds, DrawingMode.a)` clips to the row. `A(state)` and `f()` come after it. The overloads `A(brush, rect)`, `A(brush, x, y, w, h)` and `A(pen, x, y, w, h)` paint the selection highlight, the scrollbar track and thumb, and the border. The comment above the owner-draw block says the state is saved and the clip is set to the row so a handler cannot paint over other rows, and that both are restored afterwards. That is only believable if you already know that `E` is save and `f` is reset-clip. The `A` overloads are the worst, because a pen overload outlines a rectangle while the brush overloads fill one.

The fix is to give these methods descriptive names and call them by those names: `Save`, `ClipTo`, `Restore`, `ResetClip`, `FillRectangle` and `DrawRectangle`. Adding wrapper methods next to the old names would leave two spellings for the same thing. Renaming the methods themselves means every other caller has to move too: the scrollbar's background and thumb fills, another control's border outline, and the bitmap constructor that creates a graphics object from an image and draws a bitmap. All of them should be updated together. I'll still search the project for remaining callers of the old overloads. Overload resolution has to stay exactly as it is, so the pen call must become `DrawRectangle` and the brush calls `FillRectangle`, with argument order unchanged. I keep `DrawingMode.a` as the clip argument, because I'm only renaming methods, not that enum.

Behaviour must not change. The order of restoring the state and then resetting the clip stays the same. The inset arithmetic on the thumb rectangles stays the same, and so do the colours and conditions. A useful test renders the list in both owner-draw and default styles, with the scrollbar visible, and compares the pixels to a baseline. It should also confirm that an owner-draw handler that paints outside its row bounds does not touch neighbouring rows.